Three problems in the NCMODULE data access class need fixing. First, updating a modified object that has no OriginalValues crashes instead of saving. It should write every non-null field. Second, changing an object's Code and calling the single-argument Update does not work reliably. The new Code and the key that matches the row by the original Code appear to collide. Third, the select-all query names the table with a hard-coded literal instead of the class's own table name. Callers need key changes and updates of fresh objects to behave predictably.

Today the main Update overload returns at once for unmodified objects. For modified ones it casts pDo.OriginalValues to NcDoNCMODULE and compares each current non-null field against that original. The doc comment says OriginalValues must be set when Modified is true. Nothing enforces this, so a null OriginalValues probably ends in a NullReferenceException the first time a field is compared. The single-argument Update already handles a null OriginalValues when it builds the key, falling back to pDo itself. But its own comment admits the inner call still casts OriginalValues, so that fallback is useless in practice.

I could reject a null OriginalValues with a clear exception. It is more useful to treat a missing original as an empty object. I coalesce the cast with a freshly constructed NcDoNCMODULE. Its fields are probably all null, so every non-null field on pDo counts as changed and is written. Null fields are still skipped, which matches the existing rule that setting a field back to null is never written. I rewrite the doc comment and the comment in the single-argument overload to describe this behaviour instead of the old precondition.

The second issue is the parameter name. The single-argument Update builds its WHERE clause as "Code"=@Code and puts the original Code under "@Code" in the dictionary, then hands that dictionary to the main Update. The comment there says Code is compared against the original, so changing it updates the key. The SET part probably binds the new Code under a parameter of the same name. Depending on how the main Update adds it, that is either a duplicate-key exception from Dictionary.Add or a silent overwrite. With an overwrite the WHERE clause matches the new Code and hits no row. I still need to check which it is. Either way, the fix is to give the key its own name, @WhereCode, so the SET value and the match value never share a slot. The trimming comment changes to show the resulting clause. The Substring on the last "AND " works the same as before.

The third fix is small. The select-all path appends FROM with the literal "@NCMODULE" in quotes, while Update uses mTABLE_NAME. I switch the select to TABLE_NAME so the name lives in one place. One thing needs a look: whether TABLE_NAME already carries the double quotes the old literal had. Update wraps mTABLE_NAME in quotes itself. If TABLE_NAME is unquoted, the query could break on databases that need the identifier quoted because of the leading @.

Other callers of the three-argument Update that pass their own parameters might already use @WhereCode for something else. That is unlikely, but worth searching for. I also want to check that no caller relied on the null OriginalValues case throwing.

Tests should cover three cases. A modified object with null OriginalValues should update every non-null column and leave null columns untouched. Changing Code through the single-argument Update should move the row from the old key to the new one, with no exception and no zero-row update. The select-all query should still return the rows it returned before, including custom fields.